When CreateNewUser hits an exception, for example because a required field such as Login or IsAdmin is unset on the Users object, it logs the error and still returns OK with UserID unchanged. Callers then think creation worked. A failed creation should report NOT_OK instead.

Right now CreateNewUser starts retCode at OK. The catch block only passes the exception to Log.CLog.Log.AddException and never touches retCode. So any throw inside the try returns OK, and the comments even say so. A common cause is reading .Value on an unset field of _User, like Login, IsAdmin or OfficePhone. That failure looks the same as a successful creation, except that UserID keeps whatever the caller passed in.

The smallest fix is to set retCode to TorvoLinReturnCode.General.Default.NOT_OK in the catch, after logging. Leaving the initial OK as it is keeps the success path and any earlier non-OK assignments in the try working as they do now. UserID still goes unchanged on failure. The finally block still needs a look to make sure it doesn't reset retCode. Both comments need updating to say NOT_OK. A test should create a user with an unset field such as Login, then check that the result is NOT_OK and that UserID is unchanged. A fully populated user should still get OK.